The tests find the Selvaza panel in more than one way. The plugin tests keep their own private helper, and the bridge tests look the panel up inline through Rhino's panel registry. Each test file also imports Rhino.UI just for this lookup. I want one shared way for every test to get the live Selvaza panel on the UI thread. Then the lookup is written once and the test files stay consistent as more tests need the panel.

Right now PluginTests has a private static Panel() method. It calls Host.OnUi to run Panels.GetPanel with SelvazaPanel's GUID and casts the result with `as SelvazaPanel`. BridgeTests does nearly the same lookup inline, inside its own OnUi call, but it uses the null-forgiving operator instead of the cast, since it only needs Controls. Both files import Rhino.UI only to reach Panels. The two copies can drift apart, and anyone writing a new test has to work out the lookup again.

The test host class already owns OnUi and the other shared helpers, such as PageMessages, so it is the natural home. I'll add a public static Panel() there that returns SelvazaPanel?, marshals to the UI thread through OnUi, and uses the `as` cast. Then I'll move the Rhino.UI import into that file and drop it from both test files. I prefer this to a shared base class for the tests, because Host is already static and used everywhere.

The callers change in small ways. PluginTests calls Host.Panel() everywhere it used its own helper, including the null-conditional close of the form before reopening. Because the helper already switches to the UI thread, BridgeTests no longer wraps the lookup in OnUi. It reads Controls and CoreWebView2 straight off the returned panel, which is probably fine because the old code already read Source and called Navigate on that object from the test thread. The existing assertions stay as they are and keep this covered: the panel is found after typing Selvaza, the same instance comes back on a second call, and its WebView2 child is reachable.